The MySQL provider's static count of open connections drifts when threads create and free connections at the same time. Increments and decrements can be lost, so it no longer returns to its starting value. Also, a provider configured to refuse a second connection (allowOpenMultipleConnections=false) can still let two threads open one each at once. I want the count to stay exact under parallel use and the single-connection limit to hold. A test should prove both.

Today `OpenedConnections` is a static counter. Its setter locks `_syncOpenedConnections`, but `OpenedConnections++` reads through the getter first and then writes under the lock, so two threads can read the same value and one update is lost. `CreateConnection` and the `connStringName` overload make it worse. They check `!_settings.AllowOpenMultipleConnections && OpenedConnections > 0`, then open, then increment, each as a separate step. With the count at 0, several threads can pass the check together.

Switching the counter to Interlocked would fix the lost counts but not the check-then-act gap. So I'll wrap the limit check, the connection-string lookup, `Open` and the increment in one lock on `_syncOpenedConnections` in both overloads. The setter takes the same lock again. That is fine because C# locks are reentrant. Holding the lock across `Open` serializes all connection opening through the shared static lock, which is a real cost. Reserving a slot before `Open` and rolling back on failure would avoid it, but the existing rule is that the count rises only after `Open` succeeds. Keeping `Open` inside the lock keeps that rule simple. `FreeConnection` must take the same lock around its decrement, and I still need to check that. I'll also fix the property comment.

The test should start 16 threads together with a Barrier. First, many create/free pairs on the shared provider, then check that the count is back to its starting value. Second, on a provider built with "allowOpenMultipleConnections=false", track the peak number of connections held at once and assert it is exactly 1, swallowing the expected `TelnotraException` from rejected threads. The test needs a reachable database, as the neighbouring tests probably do. Tests elsewhere that touch the static counter in parallel could disturb it, which is worth checking.